Several methods in the UID code store a computed value in a local variable only to return it on the next line. This adds noise in the random-number helpers and in the many ToString overrides. Return the expression directly, with results and behaviour left exactly as they are.

In this file, the helper that builds a UInt64 from two 32-bit draws computes nRandomMix and then returns it. _RandomInt64 does the same after combining nHigh32, which is masked with Int32.MaxValue to stay positive, with nLow32. Each temporary has no other use, so I can fold it into the return. The expressions keep their exact casts, shifts and the `|` combination, so the output values do not change. That includes the existing comment that the two draws are separate lock acquisitions. I am deliberately not touching the shifting or masking logic, because this is a tidy-up and not a change to how values are produced.

The same pattern appears across the UID types' ToString overrides, where string.Format results go into ret, s or str before being returned. I am applying the identical collapse there so the codebase reads consistently. The existing tests are probably enough, since behaviour is identical. It is still worth checking that ToString output keeps its prefixes, such as "DeviceUID: ", and that _RandomInt64 stays positive.